TL conversions of collection and instalment amounts lose precision. A large amount such as 1,234,567.89 at a rate of 1 doesn't come back exactly as 1,234,567.89. These are money values and must be exact to the cent, so the TL figures need to match an exact decimal product.

Right now TutarTL, AlinanTutarTL, BakiyeTL and the other TL properties cast the decimal amount to float. They multiply it by the float Kur, convert the result back with Convert.ToDecimal and round it to 2 places. Float holds only about 7 significant digits, so 1234567.89 can't survive the round trip. Small cases like 100 × 30.5 still happen to come out right, which is probably why nobody noticed. The fix is to keep the amount in decimal. Only Kur gets converted to decimal, and the multiplication happens in decimal. Changing Kur itself to decimal would touch the type's shape and whatever reads or stores it, so I leave it as float and say in the summary that the rate keeps only about 7 digits.

The overflow behaviour shifts. Convert.ToDecimal now throws only for a Kur that is infinite, NaN or out of decimal range. A product that is too large now throws from the decimal multiplication, and the comment needs updating to say so. Banker's rounding through Math.Round stays as it is. The existing asserts (3050.00, 600.00, 0 when Kur is unset) should still hold. The new test pins the large-amount case: Tutar 1234567.89 at Kur 1 must return exactly 1234567.89.